Every processor control that derives from this base class has to implement its own open/close toggle for the space ruler tool window. That behaviour is the same everywhere, so it should live in one shared default: close the ruler if it is open, otherwise open one for the given viewer.

Today `OpenCloseSpaceRuler(Viewer)` is abstract, so each subclass supplies its own toggle. The base class already has `IsToolWindowOpen`, `CloseToolWindow` and `OpenToolWindow`, which is enough to express the toggle once. I will make the method virtual rather than drop the abstract hook. That way a subclass that needs special handling can still override it, while the rest share one behaviour. The contract is that the method returns null when it closes the window and returns the newly opened `DentalToolWindow` otherwise. I'll document that, because callers probably use the null to tell which of the two happened.

The existing overrides in subclasses still need a look. Any that only repeat this toggle can be deleted. Any that differ, for example by passing a different viewer or doing extra setup, should stay as they are. A test should cover two cases. Calling the method on a fresh instance opens a `SpaceRuler` and returns it as non-null. Calling it again closes that window and returns null.